The test that checks a failed patch run, first with no server and then with a server that rolls back a failing script, packs both scenarios into one loop with a flag that switches on the server partway through. The two cases read as one tangled block, and it is hard to tell what each pass sets up or expects. I want the two scenarios written out plainly one after the other, with the shared click-and-answer sequence kept in one place. The test's behaviour and checks must stay exactly as they are.

Today the test loops over false and true. On the true pass it calls ui.Serve() and writes a Dr19050syHazusDB.sql whose second statement updates a missing table. On both passes it picks the root folder with StartAndSelect, clicks "Start Patch", answers "Hazus-MH Patch", "Hazus-MH" and "Form Closing", and asserts that ui.Exited() is true. After the loop it checks that the Factor values read back as "[(1.0,), (1.0,)]", which shows the first UPDATE was rolled back. The loop and the if inside it exist only to avoid repeating the dialog sequence, and they hide the fact that the second pass has its own setup.

I'll move that shared sequence into a static helper next to StartAndSelect. It takes the Ui, runs the same selection, click and three answers, then asserts the exit. The test body then becomes a straight line: the helper alone for the no-server case, then the Serve call and the script write, then the helper again. A local lambda would also work, but a named helper with a summary comment sits better beside StartAndSelect, and other failure tests can probably use it too.

The order matters. Serve and the script write still have to happen after the first run and before the second, exactly as the flag did it, and the final Sql assertion stays after both runs. Each scenario gets its own short comment. Nothing else in the file needs to change. The test should keep pinning down that each failed run reports the failure and closes the window, and that the server leaves both Factor rows at 1.0.